The client test helper clears the test run's own Mono registry before each run only when HOME's path contains "dalsario-tests". Test runs whose home directory is named differently keep stale registry state. Clearing should key on a generic test-home name, not a project-specific one.

In Klient.Start, when no forms are open, I build the registry path as HOME plus ".mono". I delete that directory only if the path contains "dalsario-tests", and then write the IP, Port and Logon values under PBXServer either way. The name check is a guard so the helper never wipes a developer's real registry. Because it is tied to one specific directory name, it probably stops matching once the run settings give the test home a different name. Stale keys would then carry over between runs.

I am changing the marker to "test-home" and making the comment describe the run settings in general rather than naming a file. I am keeping the substring guard itself, because removing it would risk deleting a real ~/.mono. The run settings still need a look so that their HOME really contains "test-home". A test should confirm that a fresh run starts with an empty registry and that the helper leaves a HOME without the marker untouched.